The AxisSelection enum carries a set of alias members that all point at the same four values: XOY, XOZ, AxisY, X, Z and the AXIS_SELECTION_* names. This makes call sites inconsistent and confusing. AxisSelection.X, for example, actually means the XY plane. We want one canonical name per plane used everywhere, so the plane a line is fitted in is obvious at a glance.

In this file, the two FitTwoPointsToLine calls fit the scanPoints[0]–scanPoints[2] line with AxisSelection.XOY and then AxisSelection.XOZ. Those are aliases of XY and XZ, so they already resolve to the correct planes. The problem is only naming. The enum keeps redundant members, and some of them mislead. Elsewhere X and Z map to XY and XZ, and AxisY maps to XY. I am collapsing the enum to XY, YZ, XZ and XYZ. That removes the aliases, so every reference to them has to move to the canonical member. Here that means XOY becomes XY and XOZ becomes XZ. The matching GetPointOnLineByValue calls (X→Y, X→Z) stay as they are. The AxisType comparisons elsewhere are being cleaned up in the same way.

Because each alias had the same underlying value as its target, behaviour should not change: startDy, endDy, startDz and endDz are computed from the same lines as before. The main risk is any leftover use of a removed alias, which the compiler will catch. I will rebuild the whole solution to confirm nothing still refers to XOY, XOZ, X, Z, AxisY or the AXIS_SELECTION_* names. A test that fits two known points in XY and XZ and checks the interpolated Y and Z values would pin down that the results are unchanged.